When the level's finish trigger is placed while one already exists, the old trigger stays in the scene and a second one appears, so there can be two finish lines. Every placement of the finish trigger should leave exactly one in the scene.

The placement code turns the level's time and speed into `_LevelDist` and rounds it up, as `(roundoff + 1) * 260 + 130`. It then instantiates `_EndTrigger` into `mEndTrigger` and moves it to that depth. According to the header comment, only the reset path destroys the earlier trigger first. This path just overwrites `mEndTrigger`, so if it runs when a trigger already exists, the old instance is orphaned in the scene. I want every placement to clear the previous trigger, the same way reset does, and I'll update the header comment to say so.

I'll destroy `mEndTrigger.gameObject` only when `mEndTrigger` is non-null. On the first call nothing exists yet. Unity's overloaded null check also treats an already destroyed object as null. Moving the existing trigger instead of recreating it would also work, but destroying and re-instantiating matches how reset already behaves and keeps the prefab state fresh. `Destroy` takes effect at the end of the frame, so the old object lingers briefly; that is probably harmless. A test should run placement twice and assert that exactly one trigger instance remains, at the computed z depth.